When the online basemap search gets back a response that isn't the expected JSON (an error page, a truncated body, an unexpected format), deserializing the group lookup or the item search throws, and the failure escapes into the download callback. A malformed online response should simply be treated as "no online basemaps" and skipped quietly, without breaking the rest of the app.

Right now both download-completed handlers hand the raw result straight to JavaScriptSerializer. The first deserializes e2.Result into an OnlineSearchGroupsResponse, and the nested one deserializes e3.Result into an OnlineSearchResponse. The code after the first call already handles a null result or an unexpected group count by returning, so "nothing usable came back" is a path it knows. What is missing is the case where the body can't be parsed at all. In that case Deserialize throws before any of those checks run. I want bad JSON to end up on the same early return.

So I'll declare each response as null, wrap just the Deserialize call in a try, and return from a catch-all. That keeps the existing null and Count != 1 checks as they are. I'm catching everything rather than a particular exception type because any parse failure should get the same silent fallback. A related handler elsewhere needs the same guard. Its item-response check should also reject a null Results. SortResults takes bitems by ref, so it probably needs a look to confirm it copes with a null or empty response. A test should feed malformed JSON, and also an empty body, to each stage and check that no exception escapes and no basemaps are added.